When the camera moves from the garage view to the street view, it sometimes swings almost all the way round instead of taking the short turn. For example, going from 350 to 10 degrees passes through 180. The camera should turn the short way so the transition looks natural.

Right now TranslateToCameraCoroutine saves transform.eulerAngles as the start rotation. Each frame it sets eulerAngles to a Vector3.Lerp toward newCamera.transform.eulerAngles, using t from garageToStreetAnimation. That blend works on each component separately, so 350 and 10 are treated as far apart, and the camera turns the long way through 180. The existing comment even says so. The fix is to keep the start as transform.rotation and blend with Quaternion.Slerp toward newCamera.transform.rotation, which always takes the shortest arc. Wrapping each Euler component by hand with Mathf.LerpAngle would fix yaw, but it still treats the axes separately and can twist oddly when several axes change at once. The curve's comment notes that it may overshoot or undershoot. Since Slerp clamps t to the 0 to 1 range, any overshoot past the target rotation is lost, just as position and field of view lose it, because Vector3.Lerp and Mathf.Lerp clamp t as well.

I'll update the comment to describe the new behaviour. Position and field-of-view lerps stay as they are. The garage test should run "view Street" and check that the camera's yaw, measured relative to 0, stays between -18 and 0. That confirms it turns the short way toward -18.